CheckedButton, LevelDisplay, ComboFormBox and SteppedControl each carry their own copy of the same bound-value plumbing: the same paint styles, the same binder and the same Value property. Any fix or change to how a control follows its bound INotifyValue has to be made four times and can drift. That behaviour should live in one place. Each control should keep doing what it does today when its value changes.

Each of these controls derives from Control. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor, creates a ValueBinder with a callback, and exposes a hidden, non-browsable Value property that forwards to the binder. CheckedButton, LevelDisplay and SteppedControl pass Invalidate as the callback. ComboFormBox passes SelectFromValue. SteppedControl also sets Selectable. I will move the shared part into an abstract BoundControl deriving from Control. It keeps the binder as private protected so SteppedControl and the others can still reach it, and it wires the binder to a virtual OnBoundValueChanged that calls Invalidate by default. A virtual hook works better here than handing a delegate up through the base constructor, because ComboFormBox only needs to override it to call SelectFromValue.

After the move, CheckedButton has no constructor or Value property of its own, and it no longer uses the NetData import. SteppedControl still sets Selectable in its own constructor, after the base has applied the shared styles. ComboFormBox still hooks List.Closed in its constructor. Designer-serialized forms should be unaffected, since Value keeps its attributes. Tests should pin down two things: assigning Value and changing it still repaints each control, and ComboFormBox still selects the matching item.